The FlexList adapters do not agree on how they reach shared building blocks. Some reach the built-in object classes through one holder and some through another. The list of object IDs on a property value has more than one name. The per-adapter evaluation cache is kept in private fields with different names. The signal-path group adapter needs to match the rest: it should report itself as a signal path, offer electrical lines as sub-objects, and merge member ID lists the same way. This gives the adapters one vocabulary that is easier to maintain.

Right now the signal-path group adapter reports its class as ObjectClasses.SignalPath. It lists ObjectClasses.ElectricalLine as its only supported subclass. When a select asks for that class name (compared case-insensitively), it hands out each member line. When it merges a property across its SLines, it walks each member value's IdList and adds only IDs it has not seen yet, so first-seen order is kept. When the group has no members, it builds a throwaway electrical line through CreateInstance() and yields that object's supported properties. None of these behaviours should change. The only problem is that the names it uses differ from the ones the sibling adapters are moving to.

I'm pointing every class reference at the DefaultObjectClasses holder. I'm reading member IDs through ObjectIDs and building the placeholder line with CreateDummyObject(). I could keep aliases for the old names, but that would leave two ways to say the same thing, and removing that duplication is the whole point. The same switch has to happen in the sibling adapters. The cable adapter reads and writes ObjectIDs instead of PropertyValue. The project adapter moves from Classes to the shared holder, and the page adapter moves from ObjectClasses to it. In those two, evaluationCache and m_Cache become a shared Cache property. Any other adapters that still use the old names need a look too.

Tests should pin down that the group still reports the signal-path class. They should check that merging two members with overlapping IDs gives each ID once, in first-seen order. An empty or null group must still return the electrical-line property set. Selecting by the electrical-line class name in a different letter case must still yield every member. Any other class name must yield nothing.